The sprite pixel code in ShowPixels casts Texture2D width and height to int, and they are already int. This is noise, and similar clutter (unused locals, dead assignments) is spread across the scripts. I want it cleaned up so the code reads clearly and compiles without pointless warnings, with no change in behaviour.

In both places where ShowPixels reads originalSprite.texture, it takes originalSpriteTexture.width and height through an explicit (int) cast before building originalTextureDummy and calling GetPixels. Texture2D exposes those properties as int, so the cast converts nothing. It only suggests to a reader that some narrowing happens. Dropping the cast leaves the values, the Texture2D constructor call and the GetPixels bounds exactly as they are. There are no edge cases, because no conversion happens.

I am doing this alongside the same kind of tidying elsewhere, not as a refactor. In loadingHairColor, GetComponent<SpriteRenderer>() goes straight into _sprendrer instead of through a temporary. In ItemButtonScroller, the unused winRect, isClicked and itemsIn_1stAxis locals go, while the GUI.Window and GUI.Button calls still run. No new test is needed. The existing sprite pixel display should behave the same, and it is enough to check that the project builds.